The objective spawner has noise that makes it harder to read. It casts `Instantiate` results with `as GameObject` even though the generic overload already returns a GameObject. It also copies `transform.position` into several throwaway temporaries just to read one component. This should be tidied, with behaviour unchanged, as part of a wider cleanup of the SQ scripts.

In the spawner, `theUnit` is created by calling `Instantiate(unitPrefab, spawnerPos, m_playerFacingDir) as GameObject`. Since `unitPrefab` is probably typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. Dropping it leaves the `theUnit != null` check working exactly as before. Lower down, in the loop over `spawnedObjectives`, inactive entries are handled by copying the position into `tempPos1`, `tempPos2` and `tempPos3`, each used once, before setting `tempPos.x`, `.y` and `.z` and calling `DestroyImmediate`. I read `transform.position` directly in the comparison against `nearestUnitPos.x` and in each assignment. Those reads happen before the destroy, so the values do not change.

I considered assigning `tempPos = spawnedObjectives[i].transform.position` in one step. I am keeping the per-component assignments so the structure stays close to what is there now. The same cast cleanup applies to other `Instantiate` calls across mission control and the objective scripts. Nothing new needs testing beyond checking that spawning and replacing objectives work as before.